When a hearing aid whose fitting already belongs to the session is connected again, the connect flow reaches finalization with no conflict result. This includes one that comes back factory-new. The connection should still complete with the session's settings. Reconnecting a known instrument must work reliably.

In the connect flow, when nothing aborted, I call connectFlowExecutor.FinalizeConnection with the `combined` conflict result. When the instrument has no connect conflicts, no decision is made and `combined` is probably null. Finalization then fails or misbehaves instead of completing the connection. Reconnecting the session's own instrument hits exactly this path. Rather than special-casing every consumer, I pass an empty CombinedResult (an empty Results list) when `combined` is null. "No conflicts" then means "finalize with nothing to resolve." Downstream, the import path dereferences conflictDecision, so that access gets a null-conditional too.

Related work goes alongside this. NewInstrument disappears as a conflict type, so factory-new checks use FactorySettings. The connect-to-selected decision maker returns None outside fine tuning instead of KeepOriginal, so the session's settings win. Tests should pin down two things. A plain reconnect after disconnect reaches MainCommunicationConnection. A factory-new reconnect does the same and leaves RevertAllowed false.